The settings module's value encryption is longer and harder to follow than it needs to be. Writing and reading each value repeat the same key splitting and byte copying, and the reader carries its own byte-comparison loop. I want each value enciphered with AES under a key made from the crypto key the caller passes, with a random IV stored in front of the cipher text and the whole thing kept as Base64. Reading uses the same key. If the text does not decipher, the caller gets its default. The doc comments should describe this plainly, and the file's public calls stay unchanged.

Today each value goes through DeriveIniKeys. That runs Rfc2898DeriveBytes over the crypto key with a fixed salt and 1000 rounds and returns 64 bytes. EncryptIniValue and DecryptIniValue each split those bytes into an AES key and an HMAC key. The writer ciphers with a generated IV, appends an HMAC-SHA256 of the IV and cipher text, and stores the Base64 of all of it. The reader checks the length, recomputes the HMAC, compares it byte by byte with an OR of XORs, and only then deciphers. That is a lot of hand-managed offsets, and both functions copy the same arrays.

My plan is a small helper, IniCipher. It returns an Aes whose key is the SHA-256 of the UTF-8 crypto key. The rest of the module should only ever see a ready cipher. A fresh Aes object carries its own random IV, so the writer can concatenate cipher.IV with the TransformFinalBlock output and Base64 the result on one line. The reader decodes the text, takes the first 16 bytes as the IV, and deciphers from offset 16 to the end. I considered keeping the PBKDF2 derivation and only tidying the copying, but then the split key and the second pass would stay. The stated outcome is a plain cipher under a key made from the caller's key, and hashing the key gives exactly the 32 bytes AES wants with no extra machinery.

The reader becomes one Try block that catches Exception and returns Nothing, and that block has to cover the edge cases. Bad Base64 raises FormatException. Input shorter than 16 bytes gives an IV of the wrong length, and setting cipher.IV throws. Exactly 16 bytes leaves nothing to decipher, so the padding check fails and throws. A wrong key usually fails the padding check too. In every case ReadIni falls back to sDefault, as its doc comment will now say: "the value does not decipher under the crypto key". That wording is honest. A padding check is not a seal, so a wrong key is no longer certain to come back as the default.

Two more things need a look. Concat and Take come from LINQ, so I have to check that the project imports System.Linq, either at project level or in the file. Values already on disk were written in the sealed format. They will now most likely fail to decipher and read as the default, and I still need to check what callers do on that path. Beyond that, the SHA256 object from SHA256.Create() is not disposed in the helper, which is a small wart worth noting.

The module summary and the comments on the helper, the writer and the reader all change to describe cipher, IV and text, with no mention of sealing. The test class summary mentions "the settings file", so it loses that phrase too.

That class's test ASettingReadsBackOnlyUnderTheKeyThatWroteIt asserts that a read under "second key" returns the default. The new form does not promise that outright, so the test goes as it stands. What a test should still pin down can be asserted exactly. A value written and read under the same key returns unchanged. The same key name under two sections stays separate. Rewriting a key replaces its value. A missing key gives the default. The plain text does not appear in the file. I would also check that two writes of the same value produce different stored text, which shows the IV is fresh each time.